The rail hit test that returns 1 for an endpoint and 2 for a point inside a segment spells out its own inside-the-segment check. That check duplicates an existing helper, so the two can drift apart. The test should share one definition, and the helper's meaning should be documented.

After masking ri and ruling out endpoints through isStartEnd, the method decides "inside" with three inline tests. It rejects a point equal to either end (m_iFY/m_iFX or m_iTY/m_iTX). It rejects a point that isBetween says is off the segment. It rejects a point whose z differs from getZf by more than 1. A static isInner already exists in the class. It takes both full endpoints and the point, and it probably expresses the same idea with its own parametric calculation. I want one definition of "inside", so I'll pass m_iFZ, m_iFY, m_iFX, m_iTZ, m_iTY, m_iTX and z, y, x to isInner, return 2 when it is nonzero and 0 otherwise, and add a summary comment to isInner.

I still need to check that isInner really excludes both ends, allows the same height difference of up to 1, and treats degenerate or diagonal segments the way isBetween and getZf did. Otherwise points near an end or at a height of exactly 1 off could be classified differently. Tests should cover an endpoint returning 1, a midpoint returning 2, an off-line point returning 0, and heights 1 and 2 off the line.